The crash tests' scene does not behave like the game. The HUD's life and bonus icons start visible. The magnet's bonus icon probably cannot be shown, or shows with errors. A crash does not visibly light the fire on the health collider. A restart may store the last score in the previous-games list a second time. I want the crash tests to check the right icon states, the fire, and a clean score history, so these regressions get caught.

The crash tests only check what the scene lets them see. Right now the HUD icons start in whatever state the scene builder leaves them. That is why OneLifeRunsShowTheirSingleIcon has to switch lifearr[4] off by hand before it can prove the icon comes back. With the scene now hiding every lifearr and bonuicons entry at start, I can drop that manual step. I also want the icon test to assert that icons[4] is inactive before the lives change.

For the magnet, I set Magnet.durLeft and Magnet.avBonus and step two frames. Exactly one icon should be active, bonuicons[8], and Loop.Errors should stay empty. That pins both that the array is long enough and that no other bonus icon lights up. Afterwards I zero durLeft and run a second so later assertions start clean.

The scene builder now hands the ragdoll death the same comcol, comstuff and makifire that crash uses. So right after the deadly hit I assert that the colcol on "health-collider" has makifire active. For the restart, ScorebabyEX now sits before collision, so Re clears the score before Top() reads it. The check is that the PrevGames string, split on commas, contains the finished score exactly once, not twice. Assert.Single with a predicate expresses that directly. These tests depend on the scene wiring and script order in the scene builder, so changes there probably need a look.